The map's GPX manager no longer builds. It still depends on the old OMN3 core, the OMN3 app container and the Azure mobile-services client. Meanwhile the GPX model it works on has moved to the TelreTra library, and some member names there differ from what the manager expects. Its two static collections, the loaded GPX files and the loose waypoints, are also null until something assigns them, so early callers can crash. The manager should compile against the current model, resolve services through the app's normal mechanism, and be safe to use from startup. Behaviour should otherwise stay unchanged.

The manager keeps two static collections, `_gpxs` and `_waypoints`, exposed through `GPXS` and `Waypoints`. Almost every method starts with a LINQ query over them. Neither field has an initializer, so a query that runs before some loader assigns them throws. That includes the mouse-over reset and the selection passes. I'll give both fields an empty `DirtyCollection` at declaration. The setters stay, so existing code that replaces a collection still works.

The build failures come from the model. The waypoint type now exposes `MouseOver` with a getter, not `IsMouseOver`. The track's segment collection is `trkseg`, not `trksegs`; the GPX partial already uses that name when it flattens track points. So each reference has to follow. I could add compatibility aliases to the model, but that leaves two names for one thing on a serializable class. Renaming the uses here is the smaller and clearer step. There are many uses: the icon-name and colour passes, the single-selection pass, the deselection loop, the segment move with and without the above/below flag, the segment soft-delete, and the lookup of the selected track points after saving. They are all mechanical, but I have to catch every one, including those inside nested lambdas.

The usings change too. `OMN3Core`, `OMN3`, `OMN3Core.Extensions` and `Microsoft.WindowsAzure.MobileServices` go, and `TelreTra` comes in. Nothing here should still need the Azure client. If a member did, the compiler will say so. The two places that get `IDatabaseService` from `AppContainer.Resolve` move to Xamarin.Forms' `DependencyService.Resolve`. That namespace is already imported. This way the manager relies only on what the app registers itself, not on a container from the old core. Someone still needs to check that the database service is actually registered with `DependencyService`. Otherwise both resolutions come back null. The open-id lookup guards against null. The close path calls `SetClosedUITrue` directly, so an unregistered service would fail there.

Some private helpers this file calls, such as the unselect-by-id routine used after the single-selection pass, do not live in this file. That needs checking so the rename does not leave a dangling call. Other files may also still use `IsMouseOver` or `trksegs` and need the same renames. The compiler will list them.

I am deliberately leaving the logic of each pass alone. The comments describe several quirks: the deselection loop clears segments first, so its point-clearing line matches nothing; the segment-move path assumes the source segment exists; a track left with no segments is soft-deleted rather than removed. Changing those is a separate decision. This work is about building against the new model without altering what each pass does.

For tests, I want to pin down the following. Reading `GPXS` and `Waypoints` before any load gives empty collections, not null. The mouse-over reset clears `MouseOver` on every flagged GPX and waypoint. Moving a segment from one track to another removes it from the source `trkseg` collection, adds it to the destination, and marks the emptied source track deleted. Soft-deleting a segment by id sets `IsDeleted` on that segment only. Resolving the database service through `DependencyService` in a test host should be covered as well, since a silent null there would only show up at runtime.